Nearly every method in the MailManipulator partial class is marked to forbid the JIT from inlining it, including trivial helpers such as MakeAttachmentID, RemoveInvalidCharsFromFileName and the small RTF wrappers. Nothing in these methods depends on keeping its own stack frame. The markings add clutter, hide which methods actually matter, and stop the runtime from optimising small calls on hot conversion paths. We want the class to carry no such markings, so the JIT can decide for itself. EML, MSG and RTF conversion, header parsing and attachment handling must behave exactly as they do now.

Across the partial files of MailManipulator, almost every method carries MethodImpl(MethodImplOptions.NoInlining). That covers the public entry points, such as convertEmailItemToEml (both overloads), convertEmailItemToMsg, addDictValuesToMsgHeader, MailHeaderPropertiesMapping, MailHeaderPropertyMapping_MSG, getInternetHeaderProps, getCharSet, removeInvalidChar and convertRTF_To_HTML. It also covers private helpers down to one-line wrappers like MakeAttachmentID, which joins a prefix and a counter with an underscore, ParseRtf, InterpretRtf and ConvertHtml. Each file imports System.Runtime.CompilerServices only to reach that attribute.

The attribute changes nothing about what these methods compute. It only stops the JIT from folding a call into its caller. For the large methods it hardly matters, because methods with try blocks, ref or out parameters and long bodies are rarely inlined anyway. For the tiny helpers it costs a real call on every attachment and every file name cleaned. Applying it everywhere, with no method singled out, suggests it was a blanket habit rather than a fix for a specific problem. It also makes the code harder to read.

I am removing it from every method in these files, along with the using directives that become dead. I considered keeping it on the public entry points and dropping it only from the small private helpers. That would still leave an unexplained marker, and a reader would assume it protects something. I also rejected swapping in AggressiveInlining on the helpers. That is a tuning decision with no measurement behind it, and the JIT's own heuristics already handle methods this small well. Removing the markers uniformly is the simplest outcome and the easiest to review.

The one thing the attribute can legitimately protect is code that reads its own stack frame. Examples are logging that names the calling method through StackTrace, StackFrame or MethodBase.GetCurrentMethod, or reflection that expects a particular frame to exist. These files use log4net and a Logger namespace, so I still need to check how those loggers take method names. If any of them walk the stack instead of using a fixed logger name or caller-info attributes, an inlined helper would be reported under its caller's name. That would change log text only, not results, but I want to know before relying on it. I also need to confirm that nothing else in these files uses a type from System.Runtime.CompilerServices, such as CallerMemberName, before I drop the using. Otherwise the build will tell me.

Nothing outside the class should need to change, since no signature, visibility or default parameter is touched. The four-argument convertEmailItemToEml keeps its isRecursive parameter, and the three-argument overload still forwards 0. convertEmailItemToMsg keeps its optional isRecursive = 0. Callers in other projects are unaffected at the source and binary level.

Tests should pin down that behaviour is identical. They should cover: MakeAttachmentID still returns prefix, underscore and counter; removeInvalidChar still strips control and invalid file-name characters and handles null or empty input; getCharSet still returns "" for empty text and a lower-case charset otherwise; and convertRTF_To_HTML still returns "" on unconvertible input. A round trip of a sample mail through EML and MSG conversion, including an embedded mail and an attachment, should produce the same output as before. Running it in a Release build matters, because that is where inlining actually happens.